A new database gets a set of default views, but our tests barely check that they work. The start page and the Forte Recipe views are not seeded at all, and the Location views are never checked against a database where the Location module is registered. The action test also assumes that every view's object type lives in the Manufacture business assembly. That is wrong for Article, Recipe, Location, Stock and Setting. I want coverage that catches a seeded view that is missing or has a broken binding, an action with no method to call, or a basic article-to-released-work-order flow that fails through the views.

The existing action theory resolves each template's type with UiHelper.ResolveType(template, Business), where Business is the name of the assembly that holds BOM. Every template whose object type sits elsewhere resolves wrongly or not at all: Article and Recipe come from Hydra.Forte, Location and Stock from the Location assembly, Setting from Worm. The container already knows its ObjectType, so I'll use that and stop guessing. Business and Location then become plain string constants, which InlineData attributes can use.

The action test only checks for a method when there is no custom control. For control-backed actions it compares the assembly and control names but never checks that the control has the method. I'll load the control type from the Forms assembly and check it too. The lookup should mirror UiActionControl.GetActionMethod, which probably tries an overload taking an Action<string> before falling back to a parameterless one, so the test accepts either. RoutingControls is not built here, so GetType probably returns null for it and the method check is simply skipped. With that in place I can add rows for the list actions that are currently untested: Recipe, WorkOrder state changes, ArticleItem and Item kind setters, Manufacture and Schedule states, the copy actions, MasterSchedule, BOM and Product.

I also want a theory that walks every view a fresh database should have: Article, Recipe, Component, Location, Stock, Setting and the rest. For each view, the stored UserView must exist and its object type must come from the expected assembly. A menu item must have a NavigationItem. A main form must be the one UserView.GetForm picks. Every non-empty control binding must resolve as a property path on the type. Grid columns are checked against the row type, which is the view's own type when the grid binding is empty and otherwise the generic element type of the bound property. Property paths can be dotted, so the resolver walks each segment and yields null on the first miss. A separate check makes sure the start page is an empty UiLayout.

This needs two changes outside the test. The seeding only intersects template names with BusinessObject.Objects, and Hydra.Forte may not be loaded yet when it runs. So "StartPage" and "Recipe" have to be added to that set explicitly, while User and Role stay excluded. The test database must also register LocationModule, or the Location and Stock views never appear.

Finally, a real flow through the actions. The test logs on as the master user and creates a unit of measure and an article. It calls CreateItem on the article list, then SetItemAsManufacture on the item list. It gives the item a BOM, creates a work order and calls ReleaseWorkOrder from the work order list. The invoke helper should behave like UiActionControl. If a custom control is referenced, it instantiates the control, connects it to the row and calls the method there. Otherwise it calls the parameterless method on the row. Rows come from UiHelper.SelectDbObjects with the view's filters, the way the view loads them, so a filter that hides the row makes the test fail.

Releasing a work order probably needs a default store, so the test database setup should save a main store the way an ERP install has one. The test then pins down three things: the work order state becomes Released, an IssueLine for that work order shows up in the IssueLineList view, and the session is dropped at the end so the logon does not leak into other tests.